The search-list dropdown sizes its height wrongly. It is capped at the control's height minus the list's horizontal offset instead of its vertical offset. The list can spill past the bottom of the control or get cut short. The cap should use the space actually left below the list.

Right now the height of lstSearchList is worked out as the measured row height times the item count plus one. It is then compared against this.Height minus lstSearchList.Location.X. When it exceeds that, it is clamped with Math.Min and HorizontalScrollbar is turned on. The comment even says the cap is measured against X rather than Y. That makes no sense for a vertical limit. The room available beneath the list is the control height minus the list's top, which is Location.Y. With a small X and a larger Y the list overruns the bottom. With a large X it is clipped too early. So I swap X for Y in both the comparison and the Math.Min, and fix the comment to match.

The same copy-pasted logic exists across many controls, and each one needs the identical fix. A test should place the list at differing X and Y. It should check that the clamped height equals Height minus Y, and that the scrollbar flag flips only when that cap applies.